The game's event and boss-phase vocabulary has been unified, and the mission flow, HUD and boss view now use the shared names. The audio director still switches on the old names for events, effect sizes and boss phases, so the build breaks and its sound cues no longer match what the simulation emits. Audio should react to the same events as the rest of the presentation layer: gunfire, hits, deflections, kills, player and boss destruction, rolls, pickups, the boss warning and the music intensity at boss phase changes. Sound samples should also be ready before the first events arrive, so early shots do not stall.

Right now `OnEvent` in the audio director dispatches on names like `PlayerShot`, `EnemyShot`, `HitMetal`, `Ricochet`, `Destroyed`, `PlayerExploded`, `BossExploded`/`FleetExploded`, `PlayerDowned`, `BarrelRoll`, `WeaponChanged`, `BossAlert` and `BossPhaseBegan`. It compares against `Size.Medium` and boss phases `FleetApproach` and `Victory`. The other presentation code already uses the shared set: `PlayerFired`, `EnemyHit`, `ArmourDeflect`, `EnemyDestroyed`, `PlayerDestroyed`, `BossDefeated`, `PickupCollected`, `BossWarning`, `EffectSize`, and phases such as `Arrival`, `Defeat` and `Defeated`. This file is the one left behind, so it will not compile against the unified types.

The fix is mostly a mapping, and I want each old case to go to the event that means the same thing, not just one with a similar spelling. Player gunfire becomes `PlayerFired`, which keeps the alternating `gun_player`/`gun_player2` and the `e.A == 1` volume and pitch tweak. Enemy gunfire becomes `EnemyFired`. The metal hit becomes `EnemyHit`, and it keeps the 55 ms throttle on `_lastHit`. The ricochet becomes `ArmourDeflect`, which is also the event the mission controller uses for its deflect effect. Kills become `EnemyDestroyed`. The surface, medium-and-up and small branches stay as they are, but the size comparison now goes against `EffectSize.Medium`. The roll sound moves to `RollStarted`, and the boss alarm moves to `BossWarning when e.A == -1`, the same case the HUD treats as "APPROACHING".

Some old cases have nothing to map to. `PlayerDowned` and `PlayerExploded` both described losing the aircraft. In the new vocabulary that is a single `PlayerDestroyed`, which the HUD uses for its "AIRCRAFT LOST" toast. So I keep the heavier `explode_huge` plus `explode_ship` response and drop the separate downed cue rather than invent a second event. `BossExploded` and `FleetExploded` collapse the same way into `BossDefeated`. `WeaponChanged` becomes `PickupCollected`. That means the pickup chime now plays for every pickup kind, not only weapon changes. I think that is right, because the HUD toasts every pickup too, though I should confirm it doesn't double up with any other UI sound.

The phase-driven music needs care. The old trigger for intense music was the fleet approach, and the new equivalent is `Arrival`, which the HUD labels "INBOUND". The calm-down previously fired on `Victory` or `Defeat`. Now `Defeat` is the dying phase ("GOING DOWN") and `Defeated` is the terminal one, so I release intensity on both. That way the music settles as soon as the boss starts going down and still settles if the sim jumps straight to `Defeated`, as the `--outro` debug path now does. A boss that escapes does not release intensity in this switch. That was already true, and I should check whether it is handled elsewhere.

Separately, `_Ready` should call `Prewarm()` right after `AudioSetup.EnsureBuses()` and before the pools are built. That way the sample cache is probably loaded before the first `Sfx` lookup happens mid-combat. It has to come after the buses exist in case anything it touches routes to a bus. I still need to make sure `Prewarm` covers every name used in this switch, including the randomised `ricochet_1..3`.

For tests, I would pin down that every event the simulation emits and that this director cared about before has a case here, so nothing goes silent by accident. I would also check that the hit throttle still drops a second `EnemyHit` inside 0.055 s, and that `RequestIntense` turns on at `Arrival` and off at `Defeat` and at `Defeated`. A build of the whole game project is the first check, since the other presentation files changed alongside this one.